The single-instance utility class cannot be loaded on Mono, where WPF is absent. Because the class holds a WPF window type, Mono fails when loading it, and that breaks even the WinForms and single-instance paths that never touch WPF. The class should load and those paths should work wherever WPF is missing, while WPF behaviour on Windows stays as it is.

Right now the class has a static field `_window` typed as WPF's `Window`. `RegisterGetArgumentsCallback` stores the window in it. The unregister path, `window_SourceInitialized` and the hook that forwards to `_wpfProcessMessage` read it back. A static field's type has to resolve when the type itself loads. So where WPF is absent, as on Mono, the whole class fails, including members such as `_sendShowWindowMessage(processName)` and the WinForms handling that never use WPF.

The smallest fix is to declare `_window` as `object` and cast it to `Window` at the three places that use it: the `WindowInteropHelper` in unregister, the one in `window_SourceInitialized`, and the argument to `_wpfProcessMessage`. Method signatures such as `RegisterGetArgumentsCallback(Window, ...)` can keep their WPF types. Those types probably resolve only when the method is compiled, which happens only if the WPF path runs. Moving all the WPF code into a separate class would also work, but it is a larger change for the same result.

I'll add a comment on the field so nobody restores the typed field. Nothing else should change: the null check and the zero-handle guard stay as they are. Other fields of this class and its nested types still need a check for WPF types. A test should show that the class can be touched, for example by calling the show-window or WinForms path, without loading the WPF assemblies.